The build now records which product it is, and the old "release" kind no longer exists. The protein groups table still decides whether to include its report-only columns by comparing against that old kind, so it no longer lines up with how builds are identified. The same check runs when the columns are created and when they are filled. The protein-level iBAQ lookup has also gained a required choice, so every call site in this table needs updating. The wanted outcome is a table that builds correctly, keeps its iBAQ values as they are now, and hides the report-only columns exactly in the public release.

The protein groups table computes a flag called `report` in two places: once in the column-creation code and once in `Fill`. Both compare `Utils.BuildType.versionType` with `Utils.VersionType.release`. The comments next to each say the two must be computed identically. The ratio fill methods write correlation cells only when the matching columns were created, and a row cannot be given a column that does not exist. If the two places ever disagree, filling either fails or leaves columns empty.

The build type is now modelled as the product the build belongs to, with `versionType` defaulting to `VersionType.MaxQuant`. The value `release` is gone, and the build meant for the public is now a product kind of its own, called `PublicRelease`. The fix is to compare against `PublicRelease` in both places, keeping the same `!=` form. Report columns then appear in every build except the public release, and with the default of `MaxQuant` they appear. I change both sites to the same expression rather than letting one read the other's result. The structure stays as it is, and the comments already tie the two places together. I could hoist the flag into a shared helper, but that is a larger restructuring than this needs. I keep it to the rename.

The second part is `GetIbaq` on `ProteinGroup`. Both of its overloads used here now take a trailing boolean: the per-experiment one with file indices, and the whole-dataset one without. This table has twelve calls, spread over the triplet, doublet and singlet helpers for both the per-experiment and the total case. I pass `false` at each of them, intending to keep the values this table writes unchanged. I still need to confirm in `ProteinGroup` that `false` really gives the existing computation. I should not assume which way the new flag points. It is probably an alternative mode some other caller wants.

The arithmetic around these calls stays as it is. The unlabelled iBAQ is still the sum of the label values: L+M+H for triplets, as in the comment's example of 10, 20 and 30 giving 60, and L+H for doublets. Each value is still written with `TableUtils.SetDouble` to five places. The per-experiment variants still index `ePepCounts[exp]`, which relies on every experiment having been added in `Fill`, with -1 where no enzyme was found. Nothing about that lookup changes.

Other code that compared against `VersionType.release` needs the same update. That is probably other table builders or UI code that gate debugging output, so I still need to search the solution for it. Any other callers of `GetIbaq` also have to be given the new argument. I should also check that nothing else in this table reads `versionType` on its own, outside the two `report` sites.

A test should build the protein groups table twice, once with `versionType` set to `PublicRelease` and once to another kind such as `MaxQuant`. In the first case the correlation columns must be absent and filling must not fail. In the second they must be present and populated. A second check should pin the iBAQ outputs. For a small dataset, the "iBAQ" column must equal the sum of the label columns for triplet and doublet labelling. The values must also match those computed before this change, which shows that passing `false` really preserves the current behaviour.